The Mycelial Crook is built by registering the cloned donor staff by its prefab name. It should be built from the isolated clone object itself. Otherwise the custom item may not resolve to the reclaimed-branch body that was just created.

Right now the Mycelial Crook builder calls ReclaimedStaffVisual.CreateIsolatedItemPrefab(source, "MycelialCrook"), takes a string back, and passes that name to CustomItem. The helper's contract is being changed to hand back the GameObject it builds. So this call site has to take a GameObject and use the CustomItem overload that accepts the prefab with the fix-references flag still true. Going through the object directly avoids relying on a name lookup to find the clone again. Such a lookup could miss, or land on the wrong object, if the clone has not been registered under that name yet.

Everything that follows stays as it is. item.ItemDrop still supplies the shared data, and the source checks and CaptureSource run before the clone is made. Every other caller of CreateIsolatedItemPrefab, probably the other reclaimed staffs, needs the same update. A test should check that the registered Mycelial Crook prefab is the clone, not the donor, and that the donor looks unchanged afterwards.